When I save a patient's history for a visit, the ocular history, symptoms and systemic illness do not persist. Reopening the visit loses the refraction and glass power readings, the complaint and the systemic data. The whole history should save and read back for each visit.

Right now AddPatientHistory updates only the visit row's weight, classification, operator and DateUpdated before saving and returning VisitID. The visit-details query projects the visit fields plus an image count and returns FirstOrDefault. Nothing writes or reads the visit's MedicalHistory row, so refraction, glass power, symptoms and systemic illness are lost. Also, the EMR view model treats a return of 0 as success, which is backwards because AddPatientHistory returns the VisitID. I'll change that check to > 0.

I'll keep the complaint on the visit row, keeping the existing value when Symptoms is null. The detailed history goes into a MedicalHistory row keyed by VisitID, handled in a partial VisitRepository. SaveMedicalHistory creates the row if it is missing and copies over the ocular and symptom groups only when each is present. The details projection fills Symptoms with the complaint, and ReadMedicalHistory fills in the rest. It probably needs to cope with a null result from FirstOrDefault. A SQLite test should save refraction values, a complaint, a pain duration, BP and diabetes duration, then read back the same values and the derived status flags.